The placeholder ambient light blows out the scene: every time-of-day option renders as near-white instead of the intended warm day, midday, sunset or cool night tints. The default colours should match the intended 0–255 RGB values so each dayTime looks distinct.

The four default colours in PlaceholderAmbientLight are built with the float Color constructor using values like 192f, 189f, 182f, 255f. Unity's Color expects components in the 0–1 range, so anything above 1 saturates. Every preset ends up effectively white, or at least far too bright for HDR-style use, which is why day, midday, sunset and night look the same. The numbers themselves are clearly meant as 8-bit channel values. Switching to Color32 with the same integers keeps them readable and lets the implicit conversion to Color do the divide by 255. Hand-dividing each value into 0–1 floats would work too, but it is harder to compare against a colour picker. The fields stay typed as Color, so the serialized type and the Start logic are unchanged.

One edge case is scenes or prefabs that already serialized these fields. They hold the old out-of-range values, and new defaults won't overwrite them. Those instances probably need resetting in the inspector. A quick check is that each default's components land between 0 and 1 and that, for example, nightColor reads as a dark blue.